The app should also run under Mono on non-Windows systems, but the skin background of the task list never appears there. Skin images should load from the Skins folder next to the executable on every platform, and nothing should change on Windows Mobile.

Today the constructor builds the skin folder from `GetName().CodeBase`. That value is a file URI, not a plain path, so `GetDirectoryName` on it gives a directory string that Mono cannot open. The filename is then joined with hard-coded backslashes, which are not separators outside Windows. The `Bitmap` constructor throws, the empty catch swallows it, and `m_backgroundImg` stays null, so no background is drawn. I will switch to `Assembly.Location`, which is a real filesystem path. I will keep the `@"\Skins\"` concatenation and swap `'\\'` for `Path.DirectorySeparatorChar` only at the `new Bitmap` call. On Windows that swap changes nothing, and the contacts list, its items and the other panels can use the same idiom. A backslash inside `MainForm.m_PathSkin` is converted too, which is probably what we want.

I am also dropping the `PickerEventHandler` declaration from this file. The new contact control raises that type with a string phone number rather than the int index declared here, so it has to be declared once somewhere shared, taking a string. I still need to check where it ends up so there is no duplicate or missing type. A test should confirm two things: `bg.main.task.jpg` loads from the Skins folder beside the assembly, and a missing file still leaves the background null without throwing.